The codebase still uses the old TalviTec.PPSP root namespace. Code should be moved to the VELDEVAN root so namespaces match the product's current identity. The job resource common window needs to build and behave exactly as it does now under the new names.

The job resource common window code-behind sits in TalviTec.PPSP.ResourceManager.Job.Views. It imports Controls, Job.ViewModels, PrintService and Services from the same root, and it aliases UserControl to TalviTec.PPSP.Controls.UserControl so the name does not clash with the WPF type. The rest of the project is moving to the VELDEVAN root, and sibling views in Job.Views such as SettingCommonView are moving too. If this file keeps the old root, it no longer lands in the same namespace as its peers. Its usings also stop resolving.

The fix is a straight prefix swap, TalviTec.PPSP to VELDEVAN, and no segment below the root changes. I keep the UserControl alias, only retargeted, because it still has to beat System.Windows.Controls.UserControl. The XAML x:Class for this window probably also names the old namespace and needs a look. The test is a clean build, plus the window opening and running its commands as before.